Removing calendar appointments for an expert (Gutachter) whose ID is, say, 12 also deletes appointments belonging to ID 123, because only the beginning of the subject is compared. Only appointments whose subject is exactly that ID, or the ID followed by ':', should be removed.

The loop over ultraCalendarInfo1.Appointments takes the first cAktID.Length characters of each Subject and removes the appointment if they equal cAktID. That is a pure prefix test, so a subject beginning "123" matches ID "12". Subjects shorter than the ID make Substring throw, and the empty catch skips them. The existing comment even documents the prefix problem.

I keep the prefix comparison and add a boundary check. After the prefix matches, the subject must either end right there or have ':' as the next character. The length check comes first, so indexing at cAktID.Length never runs past the end. I assume subjects are written as the ID followed by a colon, but that still needs checking against the code that creates appointments. I also update the comment. Tests should cover four cases: ID 12 removes "12" and "12:…", and keeps "123…" and "12 …".